When the server reports trainings with "edit" false but a non-positive "finish" (the lock has already expired), the trainings screen opens the set panel but still treats editing as locked. Players cannot assign points or save until some other refresh happens. These trainings should be editable immediately, just as when the countdown ends.

The trainings info handler reads "edit" into isSetButtonActive. When that is false, it checks "finish". A positive value starts the countdown path. Otherwise it shows NO_TIME_STRING, labels the button with SET_TRAININGS_KEY, and opens the set panel. But isSetButtonActive stays false, so the rest of the component still behaves as if edits are blocked. The comment even says the panel is shown "anyway", which describes the inconsistency rather than justifying it. The server's "edit" flag is stale in this case; an expired lock means editing is allowed.

The simplest fix is to set isSetButtonActive to true in that else branch, so the state matches what the UI already shows. I am not changing how "edit" is parsed globally. The positive-finish path still relies on the countdown, and that path probably flips the flag itself at the end, which is worth a look. The comment should say that an expired lock behaves like the end of the countdown.

A test should feed edit false, finish 0, and 10 points, then open trainings. It should increase and release a bar and check that the recuperation bar still shows 10 points. Then it should save and assert that exactly one "addtraining" is sent, that the reset popup stays hidden, and that no errors occur.